When I'm on the last page of a paged list and one of the records is deleted, pressing F5 refreshes the count label but leaves the page and the pager out of step with it. The pager still reflects the old number of records, so I can end up on a page that no longer exists. After F5, the current page and the page buttons should match the new record count.

In the refresh routine, `pageCount` is taken from `sayfaHesapla()` near the start, right after `token` is set. Only after that, and only when `firstRun` is false, is `lblKayitSayisi` refreshed with a new count from `getDataList(..., "count", ...)`. `sayfaHesapla` probably works from the label's value, so on F5 it sees the count from before the delete. The page count and the pager built from it are then one step behind. The smallest fix is to take `pageCount` after the label has been refreshed. I could instead pass the fresh count into `sayfaHesapla`, but that would change its signature and its other callers. On the first run the label keeps its existing value, so moving the line makes no difference there. I still need to check whether `aktifSayfa` is clamped when it ends up beyond the new page count.

The test adds an extra kimlik kartı with serial "TP-F5" and opens the list with "1", which is probably the page size. It moves to the last page, deletes the card, and presses F5 on the "Tablo" grid. It then checks three things together: the label reads 3, the grid has one row, and the pager reads İlk, <<, 1, 2, 3 with 3 disabled as the current page. Cleanup runs in a finally block so a failing test does not leave the row behind.